The command functions still reach for types through old namespace prefixes such as UI.GameCommandFunction and ElementView.UnitStatusView. Those prefixes no longer match where the types now live, so the code breaks or reads wrongly. The multi-unit HP sync handler should build against the current layout and behave exactly as before.

SetSimpleHpForMultiFunction derives from UI.GameCommandFunction<SetSimpleHpForMultiCommand>. When a unit has no UnitStatus, it creates an ElementView.UnitStatusView before calling Sync(data). Both qualifiers point at namespaces from the old organization. Those types are probably reachable now without the prefix, either in scope already or through the file's existing using directives. I still need to confirm which using directives bring them in, since the head of the file is not part of what I'm editing. The fix is to drop the qualifiers and refer to GameCommandFunction and UnitStatusView by their plain names. Adding aliases would keep the stale namespace names alive, so I'm not doing that.

This belongs to a wider sweep. SetSimpleHpFunction, ShopListFunction, OpenUserShopItemFunction and the other handlers get the same base-class fix. The shop code also moves from StatusType.GP to StatusType.MONEY and from DetailNoteType.Item to ITEM. The logic here does not change: the null check and the lazy creation stay the same. Compiling is the main check. A test should still confirm that a unit with a null UnitStatus gets one created and synced from the data.